Several MPos HTTP handlers in the API layer call business-service methods by names the service probably no longer exposes. These include the pre-order menu save, the scan-coupon prepare, the take-number search and the service-fee operation, and the project likely fails to build as a result. The handlers should call the service's current methods so the service builds and serves these endpoints again. Routes, request types and "ok" responses must stay exactly as they are for the tills and menus that call them.

Each handler here gets `MPosService.Instance(Request)` and awaits one method on it. Those methods are `SavePreOrderMenu`, `ScanCouponPrepare`, `SearchTakeNumberCallList` and `ServiceFeeOperation`, and then it returns `Success("ok")` or wraps the result in `Success("ok", ...)`. The service's methods appear to go by other names now: `SavePreOrderMenuInfo`, `MPosScanCouponPrepare`, `GetTakeNumberCallList` and `CreateOrderServiceFee`. So these call sites no longer match. I could add wrappers with the old names to the service. That would leave two names for every operation and hide the mismatch, so I'll point each handler straight at the service's own method. The `HttpPost` routes, the action names, the parameter types, and the return shape (`Success("ok")` for the pre-order save, `Success("ok", result)` for the rest) all stay the same. The pre-order save still binds `PosPreorderMenuInfo` without `[FromBody]`, and I'm not changing that here.

The same mismatch runs through the other MPos partials and the EMenu handlers. Their calls need the same fixes, such as `QueryConsumptionPayStatus`, `ThirdGroupCouponPay`, `MposTakeMeel`, `OpenTablePrepare` and `CheckMemberCardPayAsync`, and I'll drop the `using` directives that become unused. Whether every renamed service method still has the same parameter and return types is worth checking. A test should confirm that the solution builds. It should also confirm that each of these routes still answers at the same path and passes its request to the matching service operation, returning "ok" with the service's result where there is one.